The form-driving test harness runs tests that open WinForms forms and show modal dialogs, but nothing makes the tests run on an STA thread. Nothing cleans up forms or dialog timers between tests either. Tests should run in the right apartment and leave no forms or timers behind, so each test starts clean.

Today the Harness module drives a Form1 by reflection. It answers message boxes and file dialogs from a timer while they are open. Nothing pins the test thread's apartment, and WinForms controls, clipboard use and common file dialogs want STA. So I declare the assembly-level NUnit Apartment attribute with ApartmentState.STA once, rather than marking each fixture. Forms opened through Show are also never closed. A leftover form or a still-running dialog timer from one test can answer or disturb the next test's dialogs.

Rather than asking every fixture, such as the new Test8Tests, to write its own TearDown, I add an abstract base class, FormTests, that fixtures inherit. Its TearDown first calls StopTimers so no dialog answerer fires late. Then it disposes every form in Application.OpenForms. I copy that collection to a list first, because disposing forms changes it while it is being walked. A test should confirm that no forms remain open after a test and that a later dialog is not answered by a stale timer.